The UI test helpers can answer message boxes but not file dialogs. The Navigator6000 tests carry their own timer-based code to fill in the Mono file dialog. I want one shared helper that drives every modal a test triggers, so all test suites, this one included, use the same approach.

Here, Start shows MainForm, with the main args pointed at DC6FTPManager.exe, inside Ui.Answering. Connect fills in the ip, user and password fields and invokes connectbtn_Click the same way. Both return whatever Answering collects, which is probably the texts of the message boxes that appeared, since other tests compare the results to string arrays. Once the shared helper also handles file dialogs, through an extra answer such as Ui.FileDialogAnswer(file) next to the DialogResult, "Answering" no longer describes it. I am renaming it to Ui.Driving and updating every caller rather than keeping an alias. Two names for one helper would invite drift.

Neither Start nor Connect meets a file dialog, so these calls just switch names and keep the same arguments and the same return. The DC6FTPManager remote and help tests and the Navigator6000 tests need the same switch. There, the private FileDialogAnswer goes away in favour of the shared answer. Remote tests should also take the device root from Device.Root instead of their own temp path. The existing assertions on returned box texts, such as the "No Document to view." case, should keep passing unchanged.